BlockManager holds every block definition, but it lives in the Persistence namespace, as if it were a save/load concern. It should sit in its own blocks namespace. Code that builds the block assets, such as this host setup, must keep compiling and resolving the same component.

The host setup keeps a static Blocks field typed as Assets.Code.Persistence.BlockManager. It loads the BlockManager prefab, pulls that component off it with GetComponent, and registers it as an asset. Both references spell out the namespace in full instead of importing it. So once the class's namespace changes to Assets.Code.Blocks, both stop compiling, and I point them at Assets.Code.Blocks.BlockManager. I keep the fully qualified form, not a using directive, to match how this file already names it. That also avoids clashing with anything else called BlockManager that a using might bring in.

Elsewhere, callers gain a using for Assets.Code.Blocks. Some places that went through Engine.BlockManager now call BlockManager directly, which probably means static members on the type. Whether other code still uses Engine.BlockManager needs a look. The prefab keeps the same name and the field keeps its name, so a build plus a test that Blocks is non-null after setup is enough.